The start-screen tests break whenever the game's display name changes. The notification check, the Twitter share URL check and the Facebook share URL check all compare against exact strings that include the title "Goat Insanity" or the hashtag "#GoatInsanity". That makes the tests fail on any rebrand or per-build title, even when notifications and sharing work correctly. The tests should keep checking everything that matters: the message, coin amount and delay, the URL structure, the kill count and the share link. They should accept whatever game name the build uses.

Right now the login-reward test looks for one literal line in the log. That line is the Android showNotification call with the title "Goat Insanity", the daily-reward message for 1000 coins, and the delay 85800000. The pause-screen test also looks for literal share URLs. The Twitter URL contains "%23GoatInsanity". The Facebook caption contains "Goat+Insanity+is+a+coolest+goat+simulator+for+Android". None of this text is behaviour under test. It is the product name written into the expectation, which is why these checks are brittle when the name is configurable or changes.

For the notification and Twitter checks I want Assert.Matches with an escaped pattern. The only loose parts are the name slots. The notification title becomes [^,]+, so it cannot run into the next argument. The hashtag becomes \w+, which fits a hashtag with no spaces and stops at the encoded "+". Every other special character is escaped, including dots, parentheses, "?" and the literal plus signs in the URL-encoded text. Without that escaping the pattern would quietly match more than intended. A plain "contains" on pieces of the string would be looser, so the regex keeps the whole line pinned.

The Facebook URL is long, and the whole name-bearing phrase would need a wildcard. So I split it into two Contains checks instead. The first covers everything up to "Goat+killed+1+peoples%21+". The second covers the tail, from "%21&description=" through the redirect_uri. This loses the guarantee that the two pieces belong to the same log line, and it no longer checks the wording of the caption itself. I accept that, because the app_id, link, name, kill count and redirect are still checked. The VK check does not include the name, so it stays exact.

The tests should still pin down a few things: the reward amount, the notification delay, the share link, and the coin bonus after sharing. They should also confirm that no "Exception" appears in the log. Elsewhere the same suite probably has more name-dependent strings, and those still need a look.